The migration that adds organization item sharing access creates DestinationOrganizationId as a 32-bit int. SourceOrganizationId and the user id columns in the same table are bigint. The destination column should use the same bigint type so it can hold any organization id.

In the AddOrganizationItemSharingAccess migration, the new table declares SourceOrganizationId, UserIdCreated and UserIdUpdated as long/bigint. DestinationOrganizationId is declared as int/int. That mismatch is probably a slip. Organization ids here are probably 64-bit, like SourceOrganizationId. With int, a destination id above the int range cannot be stored. It would also conflict with any foreign key to the organization table's bigint key, and the entity property is probably long too. I am changing the column to long with type "bigint" and nullable false, to match its sibling.

The better fix is to correct this migration directly rather than add a follow-up ALTER. That works only if the migration has not already been applied anywhere that matters, and I still need to check that. I also need to check the model snapshot and the Designer file for this migration. Both should describe DestinationOrganizationId as long. Otherwise the next migration the tooling generates will show a spurious change. If a foreign key or index on this column exists further down in the migration, the bigint type should make it line up with the referenced key. A test should apply the migration and confirm the column is bigint. It should also round-trip an item whose destination organization id is larger than int.MaxValue.